Every tap that lands on a collider fires the failure action, even when the player taps a correct spot. A correct find should play only its success feedback. The failure action should fire only when the tap hits something that is not one of the spots.

Right now the tap handler loops over col. When the hit object matches an entry, it increments cnt, resets limitTime to waitTime, plays touchSE and applies the touch and check effects. After the loop it unconditionally sends "ActionStart" to FailAction. The comment above that send even says so. The result is that a correct tap triggers both the success feedback and the failure feedback. The cause is simply that nothing records whether the loop found a match.

I'll set a local boolean to false before the loop, set it to true inside the matching branch, and guard the FailAction send with it. I'll also rewrite the comment to describe the new behaviour. I prefer this over returning early from the match branch, because any code after the loop in this method still needs to run. A test should check two things. Tapping a spot in col must not call ActionStart on FailAction. Tapping any other collider within 100 units must still call it exactly once per tap.